Several of our headless UI test classes each declare the same private helper for turning a translation key into the text the user sees. That helper resolves the translation provider from the test app and asks it for the key. ProfileJobsTests, AppTests and VisualisationTests all carry an identical copy, and each also imports the localization namespace just for it. I'd like one shared way to look up translated text from the test app that every test class uses. That way there is a single definition to keep right, and new tests don't copy it again.

Today ProfileJobsTests has a private static `Text(TestApp app, string key)` that calls `app.Get<ITranslationProvider>().GetValue(key)`. AppTests and VisualisationTests each have a line-for-line copy. Each file imports `Zenmetix.Vision.Model.Localization` only because of that helper. The tests call it everywhere they compare against user-facing strings: page titles, field errors such as "ServerRequired", toast texts passed to `app.ToastShown`, dialog titles and button answers, loading status text. Nothing is wrong with how it behaves. The problem is duplication in test infrastructure, and it will drift or multiply as more test classes appear.

The natural home is `TestApp` itself. Every test already holds a `TestApp` instance, and the lookup depends only on the app's service provider through `Get<T>()`. So I'll add a public instance method `Text(string key)` on `TestApp` with the same body, plus a short doc comment, and move the `Localization` using into that file. I thought about a static helper class or an extension method in a separate file. An instance member is simpler and reads best at the call sites: `app.Text("ProfileSaved")` sits right next to `app.ToastShown(...)` and `app.OnUi(...)`, which already follow that style. A base class for the test classes would also remove the copies. But these classes don't share a base today, and adding one just for a one-line lookup is heavier than it needs to be.

The call sites change mechanically from `Text(app, key)` to `app.Text(key)`, and I must not change any keys. Some callers pass a variable rather than a literal. In ProfileJobsTests the password-validation loop passes `error`, and the cancel-dialog loop compares `answer == Text(app, "No")`. Those become `app.Text(error)` and `answer == app.Text("No")`. Some calls sit inside local functions and lambdas, for example the `Hint()` local that filters labels by `app.Text("AutoStartProfileHint")`, and the Ok button lookup. They capture `app` already, so nothing changes there. After that, the `Localization` using is dead in all three test files and goes away. I should also check that nothing else in those files uses a type from that namespace. A quick scan suggests only the helper did.

One thing to watch is name clashes. `TestApp` gets a member named `Text`, and the tests also touch `Label.Text` and `Button.Text`. Those are on different types, so `b.Text == app.Text("Ok")` resolves without ambiguity. Inside `TestApp`, nothing else is called `Text` as far as I know, but I'll confirm that when I add the method. The three private statics have to go in the same step, because otherwise a class would have two unrelated `Text`s. That would still compile, since the signatures differ, but it would defeat the point.

Behaviour stays identical. Each call still resolves `ITranslationProvider` from the same service provider on demand, so if a test switches language mid-run, later lookups still reflect it. Caching the provider or the strings in `TestApp` would break that, so I'll keep the lookup lazy per call.

For verification, no new test is needed. The existing suites exercise every converted call. ProfileJobsTests covers the profile create/edit/delete flows, settings, and QR scanning, AppTests covers the password popup and profile validation, and VisualisationTests covers the connection statuses. If they still pass with the same assertions, the refactor is faithful. A build also confirms that no stray `Text(app, ...)` call remains in any test file.